The connection settings view can crash in a few situations. Toggling a connection before the first settings load finishes throws instead of warning the user. The periodic connection-state refresh can fail if the settings list changes while it is still working through its entries. A settings reload that returns nothing also wipes out the known backend state. The view should instead warn the user, finish the refresh, and keep the last good state.

ChangeConnectionState compares `_backendSettingDtoList.Count` with `SettingDtoList.Count` to detect unsaved adds or removes. The field's own comment says it stays null until the first load finishes, and ChangeConnectionState reads it without a check. An early toggle therefore throws a null reference. I'll treat a null backend list the same as a count mismatch. The user gets the existing "save settings first" warning, and the toggle is reverted with notifications suspended, so it doesn't call back in. That is the right answer when nothing has been loaded: we can't claim the UI matches the backend. UpdateClientSetting still reads the field unchecked. I'll narrow the comment to say that, and that path still needs a look separately.

RefreshConnectionStatesAsync iterates `_settingDtoList` directly and awaits a hub round trip for each entry. Between awaits, the user or a reload can add or remove entries. That is probably what invalidates the enumerator and makes the loop throw. Iterating over a snapshot (`ToList()`) is the smallest fix. An entry removed mid-loop may still get one more refresh, which is harmless.

In the reload path, `_backendSettingDtoList` is set to whatever came back, including null. That puts the field back into its unloaded state. I'll assign it only when the result is non-null, and leave the HandleUpdateSettings call as it is.

Tests should cover three things. First, toggling before any load shows the warning and reverts without throwing. Second, modifying the collection during a refresh doesn't throw. Third, a null reload result leaves the previous backend list in place.